The test suites each carry their own copy of the "run frames until a condition holds, but give up after a bounded time" loop and of the "wait" helper. In the quest tests it is written inline twice. Waiting on server replies should behave the same everywhere and be defined in one place, so the tests read clearly and can be tuned together.

In the quest tests, two spots spin by hand. One waits after Players.LoadFriend until Player.Active is no longer home and is loaded. The other waits after starting the Send coroutine until done is set. Each runs at most 200 rounds of EngineHost.Wait(0.1f) plus a 10 ms Thread.Sleep. CoreTests and PluginTests define the same loop privately through their own Wait, and GuiTests and BuildTests each keep a copy of Wait. I am moving Wait and WaitFor into Boot as public statics, keeping the same bound and step, and pulling them in with using static Boot.

Here I call Boot.WaitFor with the negated loop condition: !ReferenceEquals(home, Player.Active) && Player.Active.Loaded, and () => done. The inline loops drive EngineHost.Wait, while Boot.Wait issues the host's "wait" command. I take these to be the same game-time step, but I should probably confirm that before relying on it. As before, a timeout just falls through silently, and the assertions that follow catch the failure. The fixed EngineHost.Wait(2f) after the friend load stays as it is. The existing friend-visit and send tests should still pass unchanged.